Layout data classes register their per-node item mappings, such as node margins, node types, layer ids and component ids, through a helper with the opaque name `Uip`. Other mappings in the same `Apply` methods already use `LoadData`. Readers can't tell from the name what `Uip` does or how it differs. A single readable name for this registration step across layouts would make the `Apply` methods easier to follow and maintain.

In the radial layout's `Apply`, node margins, layer ids and node types go through `Uip`, and edge bundle descriptors go through `Lif`. Nearby, the edge router already calls `LoadData` for edge descriptors and group ids, so that descriptive name is already in use. It is unclear whether `Uip` is a separate implementation or just another name for the same loading step. I need to check its definition on `LayoutData` before folding it into `LoadData`, and in particular confirm that overload resolution still picks the intended behaviour for `InsetsD?`, `int` and `object` item types.

This is a rename, so every caller has to move together. That covers the radial, circular, partial, fill-area, tree, labeling and router data classes, plus the static `LayoutData<...>.Uip` calls. I leave `Lif`, `zis`, `Ciq` and the other helpers alone for now. A compile across the solution is the main check. Beyond that, a test should confirm that node margins, node types and layer ids still reach the layout graph under the same data keys with unchanged values, including null margins.